Several RFmx WLAN measurements can be fetched through our C-style layer over the gRPC service, but the matching setup calls cannot be made. Users cannot turn averaging on or set its count for TXP, PowerRamp or SEM. They cannot set the TXP maximum measurement interval or the PowerRamp acquisition length. They cannot set the DSSS EVM unit, measurement length or custom power gates, the OFDM dynamic-range optimisation or measurement length, or the SEM offset frequency arrays. Programs written against the native API stop at these calls. These entry points, under their native names, should reach the server with every argument intact and return the server's status.

The measurement tests already start a fake device, call the fetch entry points such as TXPFetchMeasurement, PowerRampFetchMeasurement, DSSSModAccFetchIQImpairments and the OfdmModAcc calibration helpers, and then read back the request the device recorded. The device can also be primed with a reply through device.Reply. That gives me a ready way to check the new setup calls: call the function, assert the status it returns, then pull the typed request by RPC name and compare its fields with the arguments.

The setup calls are missing on the C side, and some are missing lower down too. The generated gRPC client has no marshallers for DSSSModAccCfgEVMUnit, DSSSModAccCfgMeasurementLength or PowerRampCfgAveraging. Those messages and methods have to be added to the service stub before the exports can forward anything. I should check each of the other RPCs (TXPCfgAveraging, TXPCfgMaximumMeasurementInterval, PowerRampCfgAcquisitionLength, DSSSModAccCfgPowerMeasurementCustomGateArray, OFDMModAccCfgOptimizeDynamicRangeForEVM, OFDMModAccCfgMeasurementLength, SEMCfgAveraging, SEMCfgOffsetFrequencyArray) to see whether the stub already carries it.

For the enum-like integers I plan to fill the raw fields (AveragingEnabledRaw, AveragingTypeRaw, OptimizeDynamicRangeForEvmEnabledRaw, EvmUnitRaw) rather than map them to proto enums. Mapping would drop or distort values the native API accepts but the proto does not name. Sending the integer unchanged keeps the layer thin and leaves checking to the server. The EVM unit request has a oneof, so the test should pin that the raw case is the one set, not the mapped enum case.

The arrays need their own care. Start and stop times for the DSSS custom gates and the SEM offset start and stop frequencies go into repeated fields, and order must be kept. The SEM sideband array is a repeated enum in the proto, so each int has to be cast in without range checking. An out-of-range value such as -1 or 7 must still arrive as that number. A separate test passes a sideband array of 2, -1, 7 and expects the same numbers back, and my code must satisfy it. An empty selector string is common in these calls and should be sent as is. Named selectors such as "signal::a" must also reach the server unchanged.

Return values must come from the server's Status field, not be hard-coded to zero. To pin that, the PowerRamp test primes a reply with Status 8 for PowerRampCfgAveraging and expects 8 back. The other calls rely on the device's default reply of 0. The OFDM functions use the upper-case OFDM spelling, while the existing helpers are spelled OfdmModAcc. That mismatch is unclear, but the new names should follow the native API.

The tests go into the existing per-measurement facts rather than new ones, since each already owns a device. They should pin the selector where it is not empty, every scalar argument, the full contents of the arrays and the sideband count, the oneof case for EVM unit, and the status passed through from the server. A device left with unread requests would show that a call sent the wrong RPC.